Several spots in the launcher's main form carry leftover local variables and misleading names. These trip compiler and analyzer warnings and make the code harder to follow. DisableAll and ReenableAll assign a bool nobody reads. In the game-start routine, the ProcessStartInfo is named as though it were a running process. In the skin lookup, the element that holds the "properties" array is called "users", and "properties" is then reused for a single base64 "value" string. Please tidy these up so the names say what the values are and no dead locals remain, with no change in behaviour.

DisableAll and ReenableAll each chain an assignment through UsernameTextBox.Enabled, PasswordTextBox.Enabled and buttonLogin.Enabled, and store the result in a local bool called value that is never read. The chained assignment does all the work on its own. The local only produces an unused-variable warning and makes a reader wonder whether something was meant to happen with it. I can drop the declaration and keep the chained assignment as a plain statement. All three controls are still set in the same order to the same value.

In the game-start method the ProcessStartInfo is named process, while the real process ends up in mcProcess. That name invites confusion between the start info and the running process, especially in the catch block, where mcProcess is reset to null. Renaming it to startInfo fixes the reading without touching the argument string. I am careful to change only the variable name. The long classpath and JVM options string stays byte for byte the same, including the debug flag, RAM, SERVER_IP, SERVER_PORT, the quoted username, uuid and token interpolations. The only other use is the Process.Start call, which has to take the new name. I'll search the method for any later use of the old name to be sure nothing else refers to it.

The skin lookup is the most tangled part. After parsing the JSON response, the code declares users and properties as JsonElement. It calls TryGetProperty("properties", out users) on the first array entry, so users actually holds the properties array. Inside the loop, properties is overwritten with the element's "value" property, which is the base64 text. The names are swapped compared with what they hold. I want properties to receive the "properties" array and the loop to enumerate it. users goes away entirely. The value can be read inline through element.GetProperty("value").GetString() and passed straight to DecodeBase64, so the reused variable is no longer needed.

An alternative is to keep both variables and just rename them, for example properties and valueElement. But the value element is used once, right away, so an inline read is clearer than another local. Behaviour stays the same. GetProperty("value") still throws if the key is missing, exactly as before. The check on the array length being greater than zero and the TryGetProperty guard still short-circuit in the same order. The textures, skinData and skinLink handling after the decode is untouched.

One edge case matters: the out variable properties is only definitely assigned when TryGetProperty runs. It is used only inside the if body, which is entered only after a successful TryGetProperty, so definite assignment holds. The old code had the same shape with users. I should confirm that nothing later in that method reads properties, since its meaning changes from the value string to the array. From the surrounding lines it appears to be local to this block. The name element for the "name" check is unchanged.

There is no new logic here, so a test should pin down that behaviour stays fixed. The login controls should all be disabled and then re-enabled together. The launched process should get the same executable path and argument string as before. Given a sample profile response whose first entry has a "properties" array containing a "textures" entry with base64 JSON, the skin URL should still be pulled out. An empty array or a missing "properties" key should still skip the skin branch.